The feature repository sources carry many using directives that nothing in them uses, such as cryptography, SharpZipLib, logging and text. They also spell out namespaces that are already imported. Please tidy the directives and shorten the redundant qualifications. Nothing should change in behaviour, and the files should become easier to read.

In this file, LoadFeatureInformation calls PackManagerSingleton.Instance.GetMetadata with the fully qualified Pritatro.Common.Communication.TetraUtility.MetadataType.License. That namespace is already imported through a using directive, so the short MetadataType.License resolves to the same thing. I also believe the directives for System.Security.Cryptography, System.Text, ICSharpCode.SharpZipLib.Zip, Pritatro.Common.LogUtility and System.Diagnostics.CodeAnalysis are not used anywhere in this file. I drop those and keep CMT.ResourceManager, System.Xml and TetraUtility.

Before deleting CodeAnalysis, I check for any SuppressMessage attributes. Before removing LogUtility, I check for unqualified LogManager calls. Either one would break the build. The sibling repositories get the same cleanup. In one of them LogUtility stays because it now uses an unqualified LogManager. Another one keeps CodeAnalysis, probably because it still has attributes that need it. A clean compile is the real test, and runtime behaviour, including empty-metadata handling, must stay the same.